Folders made in the Project Explorer do not survive a save and reload. A user can create a directory under a branch such as Devices and move nodes into it by cutting and pasting. After saving the project and opening it again, the folder is gone and its nodes are back at the top of the branch. The project explorer layout, meaning each branch's folders and which node sits in which folder, should be stored with the project and restored on load. Without that, users have to rebuild their organisation every time they open a project.

Right now the manager's saveProject is empty, and loadProject only calls loadProjectFromKernel on each branch. Nothing records the directories, so each branch rebuilds a flat tree from the kernel data. The branches already have saveToManagedTree and loadFromManagedTree, which write and read their Directory children and the node-to-directory mapping. Nobody calls them when the project is saved or loaded. I will store all branches in one project-data resource, the ProjectExplorer.xml file. It holds one "Branch" child per branch, keyed by the branch's ID. One file for all branches is easier than one resource per branch and keeps the lookup simple.

Order on load matters. The directories have to exist before loadProjectFromKernel adds the nodes, so each node lands in its saved directory. So for each branch I call loadFromManagedTree first and loadProjectFromKernel second. I pass null for the sorting dictionary, which that method probably needs to tolerate; I still need to check that. Some projects won't have the resource, such as older projects or ones that were never saved with this. For those I fall back to an empty ManagedTreeItem. Likewise, a branch with no matching child gets an empty item, and that should just mean no folders.

A second load in the same session must not carry over the old node-to-directory mapping. So loadFromManagedTree also has to clear directoryOf first, and that change goes in the branch base class. closeProject should probably drop the directories too; I still need to look at it. The test should create a device and a folder under Devices, then cut and paste the device into the folder. Then it saves, starts a new project and checks that Devices is empty. Finally it reloads and checks that the folder is back with the device inside it.